The activity editor control breaks when its DataContext changes while slide thumbnails are still loading, or when it is no longer a GuidedHelpViewModel. The control can believe its data context is loaded after it has been replaced. The loading indicator can be left stuck on the old view model. Clearing it can also throw against a null or different view model, and the loaded handler can crash when there is no view model at all. Separately, if rendering a page fails during print-image export, the export thread blocks forever. Switching activities mid-load and failed page renders should both leave the editor usable.

Today ActivityControl_DataContextChanged only ever sets _dataContextLoaded to true. Once a GuidedHelpViewModel has been seen, the flag stays true even after DataContext becomes something else or null, and SetupThumbnails then acts on a stale assumption. The loaded handler calls ViewModel.Minimized without checking ViewModel at all. SetupThumbnails sets ViewModel.Loading = true. The teardown that stops the timer sets ViewModel.Loading = false, and its comment says outright that it assumes DataContext is still a GuidedHelpViewModel. If the context swapped in between, the flag is cleared on the wrong object or the code dereferences null, and the original view model shows loading forever.

The fix is to make _dataContextLoaded mirror the current DataContext type directly. I will guard the Minimized assignment with a null check on ViewModel. Most importantly, I will remember which view model had Loading set. A private field holds that instance when SetupThumbnails starts the timer. The teardown clears Loading on that same instance and then nulls the field. That pairs each set with its clear on one object, as the existing comment intends. I could re-read ViewModel at teardown and null-check it, but that would still leave the old view model stuck in the loading state. Capturing the instance is the only option that actually restores it.

The print export loop posts work to the dispatcher with BeginInvoke and then waits on an AutoResetEvent. If CreatePrintImage, WriteJpg or the progress callback throws, are.Set() never runs and WaitOne blocks the worker forever. Wrapping the body in try/finally guarantees the signal fires. Whatever the dispatcher does with the exception still needs a look, but at least the worker is no longer hung. The 1-based progress reporting stays as it is.

Edge cases: teardown only clears Loading when a timer was running, and the field is only set in that same path, so it should be non-null there. I should still confirm that no other path nulls _thumbnailTimer without going through this cleanup. Tests should cover several cases. Swapping DataContext mid-load should leave the first view model with Loading false. Setting DataContext to a non-GuidedHelpViewModel should reset the loaded state. A Loaded event with no view model should not throw. A throwing page render during export should let the loop proceed rather than hang.